The generated Ebx class files in the Sdk.Ebx namespace spell their types in noisy, inconsistent ways. Some pointer fields and properties are written as Sdk.PointerRef and others as global::Sdk.PointerRef. Attributes also carry a global:: prefix on some files and not on others. This makes the classes harder to read and to diff, and it is out of line with the files that already use short names. I want every Ebx class to use the plain PointerRef type name and unprefixed attribute names. Offsets, hashes, field indices and all other behavior must stay exactly as they are.

Right now the classes in this file, including PTMBlendParamsAsset and the ones around it, declare their protected backing fields as Sdk.PointerRef. The public properties use that same type, and each property carries a global::FieldIndexAttribute. The other attributes on those properties, HashAttribute and EbxFieldMetaAttribute, are already written without the prefix. So one member mixes two styles. Other Ebx classes are worse: some use global::Sdk.PointerRef, and some put global:: on every class-level attribute. One file already uses the short forms FieldIndex, Hash and EbxFieldMeta and only has the qualified Sdk.PointerRef left.

The cause is just that qualification was applied unevenly, not that anything is broken. These files live in namespace Sdk.Ebx. From there the name PointerRef should resolve through the enclosing Sdk namespace without any using directive. I should still check that nothing named PointerRef exists inside Sdk.Ebx itself, because that would take precedence. If there were a type or a nested member called PointerRef in Sdk.Ebx, the short name would quietly bind to it and the build might fail. The attribute classes are probably declared in the global namespace, since global::FieldIndexAttribute compiles today. An unqualified FieldIndexAttribute reaches them through normal lookup unless something in Sdk or Sdk.Ebx shadows the name. A search of the solution for those names is worth doing.

I am choosing to drop the qualification rather than make everything fully qualified with global::. The shorter form is what several files already partly use, and it reads like ordinary hand-written C#. Going the other way would lengthen every line and widen the churn. I will keep the full Attribute suffix in this file, not shorten to FieldIndex as the other file does. That keeps the edit to removing the prefix and leaves the suffix question for a separate pass. For the same reason I leave typeof(global::Sdk.Ebx.MeshAsset) and similar typeof arguments alone in the files that have them. Those point to types in the current namespace, and changing them is a separate matter.

The edge cases are about name resolution, not runtime. Each EbxFieldMetaAttribute still carries its offset, such as 40 through 72 in steps of 8 for the pointer fields, with the floats and bools after them. HashAttribute values and field indices are untouched as well, so the serialized layout cannot move. The comments in the file say that offsets come from the attributes and not from declaration order, and nothing here reorders fields anyway. What I have to watch is any place where PointerRef is ambiguous. The same goes for a file whose namespace is not Sdk.Ebx, where the short name might not resolve at all.

Many sibling files need the same treatment: MeshComponentData, ObjectField_EcsWorkaround, LensFlareComponentData, the FBMorph providers, the ATEntity nodes and others. Their class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute lose the prefix too. If these files come from a generator template, the template probably needs the same fix, or the next run will bring the prefixes back. I will look for that.

For tests, a clean build is the main check that every short name resolves. Beyond that, a reflection-based test should assert three things for a sample of these classes. Each pointer property's type must still be the PointerRef type in the Sdk namespace. The FieldIndexAttribute values and the EbxFieldMetaAttribute offsets must match the current numbers. The class-level hashes must be unchanged. A round-trip read and write of an asset with these types would confirm the format did not drift.